Opening a new installment (cheque, card and so on from the Financeiro menu) asks only for the customer, so the installment starts with no amount. The user should be asked for the value to receive right after picking the customer, and that value should start out on the new installment. Cancelling or giving no positive number should open nothing.

Today AbreParcela has the user pick a customer with EscolheCliente and stops if there is none. It then builds a new row in dtArqTemp numbered after the existing rows, with the store from the settings and today's date, but never sets CFIVALPCL. The cheque and card dialogs therefore open on an empty value, and the card dialog probably cannot judge a plan's minimum per installment against the total. I will ask for the value with the existing mxInputBox right after the customer, before any row exists. If the dialog is not OK, or Decimal.TryParse fails, or the value is not above zero, I return and nothing is added. This reuses a prompt the project already has and needs no new dialog. Parsing follows the current culture.

The tests that drove the customer dialog by hand have to answer this second prompt too, so I am adding a shared helper that fills the customer, then the input box's text box, and presses its accept button. Under Mono, mxInputBox does not size itself through AutoSize, so its client size is set by hand. The card test should check that edVLPCCD starts at the value given, 300, and that only the plans whose per-installment minimum that value reaches are offered.